The BFU.Core and BFU.Cli code carries redundant casts and an unused local variable. These raise compiler and analyzer warnings and make the code harder to read. Remove them so the build is cleaner, without changing the bytes written to or read from patch streams.

In the two string-writing helpers, the null case calls Set((Int32)(-1)) and the normal case calls Set((Int32)str.Length). The literal -1 is already an int, and so is byte[].Length, so both casts do nothing. Dropping them leaves the overload choice unchanged, provided Set has an Int32 overload that best matches an int argument. That is probably true, since the casts named Int32 explicitly, but I should check the Set overloads before relying on it. The length prefix and the -1 marker for null are still written as four bytes.

The same cleanup applies elsewhere. The uint casts on GetUInt32 calls go, and the long casts go where a uint widens to long implicitly. The (long) casts on GetUInt64 must stay because there is no implicit ulong-to-long conversion. The unused len local in BuildNewItems goes too, and dividing by a plain 1024 still promotes to double. A round-trip test should check that serialized null, empty and non-empty strings match their previous byte layout.